The cauldron puzzle's "wild" brew, made from two ingredients that match no recipe, has no end-to-end coverage. We don't check that the pump fills the empty bottle with it, that the bottle becomes a WeirdPotion, or that the player can pick it up and drink it. Drinking it should paint Von Wanst in odd colours and give him the Weird status, without any errors. The built player probably lacks the colours this effect needs, so the path may fail silently or throw. We want this fixed and guarded by a test.

The test class already drives the cauldron room through real input, typing PickUp, Throw, Attack and Use, and waiting on conditions with RunUntil. The recipe paths get exercised that way, but the fallback where the pair matches nothing does not. That fallback touches parts of the built prefabs that nothing else reaches. Drinking the wild potion recolours the player through the ColorReplacer. That component is built with a Mouth for the goo potion, but it gets no weird materials. So the Weird status path probably either indexes into an empty array or does nothing. I'll give the ColorReplacer a single Sprites/Default material named "Weird" so the effect has something to paint with. Other prefabs have similar holes for what a transformation potion turns things into: the hammer guy gets a Bone from the ItemLibrary, and the other actor gets a Stool. That means the library has to be threaded through AddHammerGuyWalls, HammerGuyWallElement and HammerGuyPrefab, and from FurtherDungeonConfiguration's caller.

For ingredients, I use the Mushroom the room already has and a Stick instantiated from the ItemLibrary next to the player. That pair is assumed to match no recipe. Each item is thrown from 5.5 to the left of the pot. Each throw is confirmed by the item deactivating, not by a fixed wait. After that, the player stands 0.8 left of the CauldronPullLever and attacks it.

Pumping is confirmed by the EmptyBottle being destroyed, which Unity's null check reports. After that, the PuzzlePotion's PickupItem must report "WeirdPotion". I wait for EnablePickup rather than picking it up at once, because the potion fills over time. On first pickup a drink hint holds the game, so I type Jump and run 60 frames before Use. Without that, Use would be swallowed by the hint.

The test should pin down four things. The brew's item name must be exact. The player must hold the potion's ItemWeapon. After drinking, the player's StatusEffects.CurrentStatus must contain Status.Weird. Finally, AssertNoExceptions must pass, which is what catches the missing-material failure.